When a page is rendered into a caller-supplied black-and-white rendering surface and no output stream is given, the caller's surface never receives the drawn image. The page is drawn into an intermediate 8-bit gray surface that is never binarised back. Rendering without a stream should leave the finished black-and-white image in the caller's surface, the same way the PNG and TIFF paths do.

When a target surface is black-and-white, the render code swaps it for an 8-bit gray surface, draws into that, and relies on WritePngImage or WriteTiffImage to binarise the gray pixels into the caller's surface. That step only runs when a stream is passed. With a null stream, nothing copies the result back, so the caller's BlackWhite surface stays empty or stale. Two code paths have this problem. One waits on renderer.JoinProcess(). The other calls renderer.RenderSurface directly with a prepared render list. Both fix points need the same guard.

In each path, right after drawing finishes and before the stream branch, I check three things: stream is null, settings.RenderingSurface is set, and its Type is BlackWhite. If all hold, I cast the settings surface to PdfBlackWhiteRenderingSurface and have its BinarizationFilter binarise from the gray surface, which is a PdfByteRenderingSurface, into the caller's surface. On the threaded path this has to come after JoinProcess, or it reads a half-drawn surface. I use the settings surface and not the local surface variable, because the local one has been replaced by the gray base.

Other files probably need the filter method added. I also need to confirm how a BaseSurface wrapper interacts with the Type check. A test should render a page into a BlackWhite surface with a null stream on both paths and assert that the surface holds binarised content. The existing stream-based output should stay unchanged.